The loop that fills the chemistry table display builds two throwaway locals for each row before it initialises the agent. This adds noise without adding meaning. Fold them into one direct initialisation call so the loop reads more simply, with no change in what each row displays.

Inside the loop, each iteration instantiates a `chemistryTablePrefab` into `chemistryTableDisplay.transform` and adds it to `chemistryAgents`. It then looks up `category_ChemistryCategory` from the library. Next it copies `chemistryAgents[i]` into a local `chemistryAgent` and `category.ChemistryTable[i]` into a local `chemistryData`, and calls `Initialise` with the display name, the chemistry value as a string, and the colour. Neither local is used anywhere else. They only rename things that are already easy to read.

I'll index directly, calling `Initialise` on `chemistryAgents[i]` and passing `category.ChemistryTable[i].chemistry.ToString()` into it. The arguments, their order and the category lookup all stay the same, so behaviour should not change. The one assumption is that the list index lines up with `i`, and that already holds because the agent was just added for this iteration. Nothing else needs changing. A quick check that each row still shows the right name, value and colour is enough.